The K tile on the results window never shows the flow velocity, even when the run's job file clearly states the fluid density. The density lookup uses the old names, finds nothing, and quietly leaves the density at zero. The heat section of the same page also reads its numbers through its own separate helper instead of the one the rest of the window uses, and that no longer fits the reorganised window. I want the density read from the job file as it is written today. I also want the heat tiles to read their figures the same way every other tile does, with the same wording and the same behaviour.

The pressure-loss part of the page builds `kTotal` from the summary and tries to fill `rhoA` from the run's job.json. Today it looks for a "fluid" object holding "rho". When either key is missing, `TryGetProperty` fails, nothing throws, and `rhoA` stays at 0. The comment above it says this is the intended fallback: the velocity drops out of the K tile instead of the window failing. That fallback hides the real fault here. The job file probably names the block "medium" and the density "density_kg_m3" now, so every run falls into the fallback and the velocity never appears. I still want to open a freshly written job.json and confirm those two names before trusting them.

The fix is to read "medium" and "density_kg_m3" and leave the rest of that statement alone. The try/catch stays, and so does `GetDouble` and the zero default. A run with no folder, no job file or no density still shows K without a velocity, as the comment promises. I won't try both the old and new names. Older job files would then show K without the velocity, which the fallback already covers. A dual lookup would keep the stale name alive and disagree with the source of truth.

The heat block is the second part. Every heat figure goes through `HeatNum`: ambient, hottest spot, limit, per-face and per-solid temperatures, outlet mixing, gravity outflow and the balance figures. The rest of the window, including the line that reads `K_total`, goes through `Num`. Both take an element and a property name and return a nullable double. With the window now split across partial files, I'd rather keep one helper than carry a second that does the same job. Each `HeatNum` call becomes `Num`. I need to check that `Num` treats a missing or non-numeric property the same way `HeatNum` did, returning null rather than throwing. If `HeatNum` still exists somewhere afterwards, it can go once no callers are left.

The edge cases depend on that null behaviour. The ambient temperature still falls back to 20 when `t_amb_c` is absent. The hottest-spot band is still the band percent over the heat-up above ambient: 5 % of a peak of 80 °C over 20 °C ambient gives 3 K. The limit and margin tiles appear only when `limit_c` is present. Missing face or solid figures still produce "–" or an empty fragment. The outlet tile still calls `.Value` on `T_c`, which throws if an open outlet lacks it. The comment states that requirement, and I'm not changing it here. The heat-balance thresholds stay as they are: an input of 1e-9 W or less in size shows no balance tiles, under 0.1 % reads "in = out", and over 5 % warns.

Other places change in the same move and need to agree with this file. The parameter table now calls `MetricText`, the AI assistant checks `RunState.Watcher().alive`, and the window is split into partial files. After the rename I'll build the whole project to catch any leftover `HeatNum` caller or stale name.

A test should feed a job.json with medium.density_kg_m3 set and confirm `rhoA` picks it up, so the velocity appears. It should also confirm that the old fluid.rho layout and a missing file both leave it at zero without an exception. For heat, a summary with known values should produce the same tile titles and texts as before. Cases worth pinning are the missing-ambient default of 20, the ± band, the over-limit warning, and the balance verdicts at 0.1 % and 5 %.